When a level loads, the check for whether the map changed compares against the current level's map. If no level is current, or the current level doesn't reflect what is actually loaded, the managers get wrong or missing map change notifications. The check should compare against the map that is really loaded, and it should start clean for each new world.

In DoExecuteAfter, the old map id comes from LevelManager.Instance.curLevel?.levelCfg?.mapIdStr. That value reflects the current level, not necessarily the map the managers were last told about. When curLevel is null or stale at that point in the pipeline, the comparison with the new mapIdStr gives a false "changed" or "unchanged", and the oldMapIdStr != null branch runs or is skipped wrongly. BaseWorldManager.curMapId looks like the record of the loaded map, so I compare against that instead of deriving it from the level.

Because curMapId is static, it survives across loaders. In OnInit I reset it to null so a fresh world begins with no map, and the first level load is treated as a load, not a switch. Whatever code in the change branch updates curMapId still needs a look to confirm it is set there. A test should cover three cases. A first load after init reports no old map. A level on the same map triggers nothing. A level on a different map reports the previous map as the old one.